Selecting an org unit that has no client attached makes the session's org-unit setter throw a null reference exception. Choosing such a unit should work: the session should still update and the caches should still refresh, with the client treated as absent.

In the setter, after `_OrgUnitSelected` is assigned, `this.Client` is taken from the org unit. The code then reads `this.Client.ID` without checking for null, in two places: when it seeds `previousClientID` and when it compares the old and new client. Inside the change branch it also reads `Current.Client.ID` to set `ResourceManagerExtended.CustomResourceID`. An org unit with no client therefore crashes on the first of these reads. I'll compute the client ID once, using 0 when the client is null, and use that value for both the seeding and the comparison. I pick 0 because the code already treats 0 as "no previous value".

The `CustomResourceID` assignment gets its own null guard rather than a fallback value. When there is no client, I don't want to overwrite the custom resource ID with a made-up one, so it is simply skipped. `SessionUpdate` and the `DataCacheManager` reset still run. One edge case remains. Moving from a unit with a client to a unit without one counts as a change, because the ID differs from 0. Moving between two client-less units in different org units still counts as a change. A test should set an org unit whose Client is null and assert that no exception is thrown. It should also check that switching from a client-backed unit to a client-less one still triggers the session update outside test mode, which probably means looking at how `IsTestMode` can be controlled in tests.